Action durations read from the XML data file come out wrong, or fail to load, on machines whose system locale uses a comma as the decimal separator. A value like "0.5" is read as the wrong number or rejected outright. The same file should give the same durations on every machine, whatever its regional settings.

The loader walks the duration nodes and reads two kinds of "time" attribute. The per-action default time goes through Convert.ToDouble and is cast to float. Each per-character override goes through float.Parse. Neither call passes a format provider, so both follow the current thread culture. Under a culture such as German, "0.5" is either rejected with a FormatException, which stops the load partway just as the existing comment describes for bad elements, or it is misread because the dot is taken as a group separator. The data file is authored with dot decimals, so the parse should not depend on the user's locale.

I'm passing CultureInfo.InvariantCulture to both calls and keeping the calls themselves, because they already behave as wanted apart from the culture. Setting the thread culture globally would also work, but it reaches well beyond this loader. Any other numeric parsing of data files in the project probably needs the same check. A test should run the load under a comma-decimal culture and confirm that both the action time and a character override come out as the exact values in the file.